When merging or salvaging a scroll fails without any response coming back from the server, the error path in the scroll forge throws instead of telling the player what happened. In that case the player should see a generic "try again" error message.

In the failure branches of the merge and salvage flows, the controller calls lobbyController.EndInlineRequest with ScrollForgeMutationRequestKey. It then passes APIHelper.instance.mergeScrollResponse.resultMessage (or salvageScrollResponse.resultMessage) to DisplayErrorPanel. If the request fails before a response is parsed, for example on a network error, the response object is probably null. Reading resultMessage then throws a NullReferenceException. The inline request is already ended, but the error panel never appears, so the failure passes silently.

I'll guard each access with a null check and fall back to "Request failed. Please try again." when the response is missing. A real response's message still shows as it does now. I'm keeping the fix local to these two call sites rather than changing APIHelper, which other callers probably rely on. Other branches that read these responses may need the same look. A test should stub a failed request with a null response and assert that the fallback text reaches DisplayErrorPanel for both merge and salvage.